Several local variable names in this controller are misleading or misspelled, which makes the code hard to read and invites mistakes. In the contact phone lookup, the variable holding phones later used for the commercial number is called "residencial", and the one used for the mobile number is called "comercial". In the base-city update, a local shares its exact name and casing with its type. In the profile photo loader, "usario" is a typo. I want these names to say what they hold, with behaviour left exactly as it is, so the next reader isn't misled.

Right now the contact phone lookup calls ListarTelefonesPorContato and splits the result with two Where filters. The one matching TipoTelefone.PessoaFisica is stored in a variable named residencial, and its first item feeds dados.TelefoneComercial. The one matching TipoTelefone.Celular is stored in comercial, and its first item feeds dados.TelefoneCelular. So each name describes a different phone type than the field it fills. Someone reading "comercial" would expect it to set the commercial number, but it sets the mobile one. That mismatch is the whole problem in this block, and it is a naming problem only.

I'm renaming by the destination each collection feeds: comerciais for the set that fills TelefoneComercial, and celulares for the set that fills TelefoneCelular. Plural fits because both are IEnumerable results from Where, not single phones. I could instead name them after the enum members, but "pessoaFisica" says nothing about which output field it drives. The field it fills is what a reader needs. The filter conditions, the null and Count checks, First(), and ToPhoneFormat calls all stay exactly as they are. Whether PessoaFisica is the right type to treat as commercial is unclear from the name, and that deserves a separate look. It is outside a rename.

In the base-city action, the local is declared as "var CidadeBase = new CidadeBase", so the variable has the same name as the type. That compiles, but it reads as if a type were being passed to AtualizarCidadeBase. Lowercasing it to cidadeBase follows normal C# local naming and removes the ambiguity. Both the declaration and the single use in the proxy call have to change together. In CarregarFotoPerfil, "usario" is just a misspelling of usuario. It appears in the declaration, the ObterUsuario assignment, the null/IdStream guard, the ObterArquivosStreamMigracao call, and the File(...) return built from FotoPerfilOriginal. Every one of those has to be updated, or the method won't compile.

All three renames are local to their methods, so no other file is affected and nothing else needs changing. No test targets behaviour that differs here. Any existing test of the phone mapping should still pass unchanged. If one is missing, it is worth having one that checks PessoaFisica phones land in TelefoneComercial and Celular phones land in TelefoneCelular. That pins down the mapping the new names now describe. A build is the main check that no reference to an old name survived.